The COM interop wrapper types (classes such as ControlAction2Class and ControlActionClass) are each declared in one file. The coclass interfaces, event interfaces and event providers they rely on need to be organized into separate source files without breaking the build. This keeps the interop surface easier to maintain and extend.

ControlAction2Class is a plain public class implementing IControlAction2, ControlAction2 and IControlActionEvents_Event. It carries ComSourceInterfaces, TypeLibType(FCanCreate) and a Guid attribute. The ControlAction2 coclass interface and the other coclass interfaces are moving into a separate file. Each one keeps its ComImport, Guid and CoClass attributes there. Event wiring such as the explicit event implementations on the event providers is also being split out across partial declarations. For those pieces to be added beside the wrapper classes instead of inside them, the classes themselves have to allow more than one declaration, so I mark ControlAction2Class as partial.

I could move every member into one new file, but that means rewriting large generated-looking classes and makes review harder. A partial declaration leaves the existing members and attributes untouched. The same modifier is needed on ControlActionClass in both the temperature-compartment and sample-loader namespaces, and probably on the other coclass wrappers too. I still need to check that no two partial parts declare conflicting attributes or base lists. A build check that the types resolve is probably enough. The check should confirm that the CoClass mapping from ControlAction2 to ControlAction2Class still creates an instance and that events still subscribe.